The store-link object opens the Play Store page as soon as the scene starts, so players get sent away from the game without asking. It should open the store page only when the player clicks or taps that object, the way the level-load buttons respond to taps.

Right now OnMouseDownVisitLink calls Application.OpenURL from Start, so the URL opens the first time the engine steps after the object exists. The name says "on mouse down", but the behaviour fires on startup. The menu test even pins this wrong behaviour down: it checks that openedURL is null before Engine.Step and expects the store URL right after that step. The fix is to move the OpenURL call into OnMouseDown. That matches the class name and matches OnMouseLoadLevel, which reacts to taps. I leave the URL itself as it is.

The test has to flip. It should make the link, step the engine, and assert that openedURL is still null, which proves that starting up no longer opens anything. Then it should Tap the link and assert that the URL starts with the Play Store details prefix. I also rename the test so it says the store page opens on tap. Scenes that relied on the auto-open probably need a look.